Running a query has several failure paths that end badly. A CSV query still demands an Excel instance with an active workbook, so it fails when none is open. If an Excel action fails while the header is written, before any parser exists, the run hits a null reference instead of stopping cleanly. An exception on the worker thread is dropped, so a failed run looks like a success. The row-limit check also tests the wrong row position. A CSV run should not need Excel, an early failure should stop the run, and errors should be reported.

Before calling LoadXmlFromFile, the query start code casts oExcel.ActiveSheet and builds a FileInfo from oExcel.ActiveWorkbook.FullName. It uses that file to choose _excelLinesLimit: 1048575 when the file is missing or its extension is in _extendedFormatCollection, and 65535 otherwise. The comment admits this runs in CSV mode too. A CSV query therefore fails whenever Excel has no active workbook, even though CSV output never reads the sheet or the limit. I will wrap that block in a check for _runMode == RunMode.Excel and leave the limit logic inside it as it is.

The header path is the more serious problem. PreFormatOffset writes the Excel header from the worker thread through ExecuteExcelAction, and at that point _xmlParser can still be null. When retries give up, ExecuteExcelAction calls _xmlParser.SetCancelled(true), which throws on a null parser. Cancelling the parser is also the wrong tool at that stage, because nothing is parsing yet. I want the run itself cancelled. So on failure I will set the parser's flag only when a parser exists, and always call _bgWorker.CancelAsync(). The early-return guard has to honour CancellationPending as well, so later header actions are skipped once one has failed or the user has pressed stop. In the DoWork loop, right after PreFormatOffset, I will check CancellationPending and break before the requested files and query nodes are gathered. After that, the comment in OnQueryStopRequested is out of date: CancellationPending is now read, but only once the header is written. I will reword it rather than claim the worker ignores it.

Cancelling through the worker also covers a stop requested during header writing. OnQueryStopRequested sets the loader's flag and relies on CancelAsync, and the check after PreFormatOffset now catches that too. The loader's own flag probably still handles a stop during parsing, and that path stays as it is.

Completion needs work too. RunWorkerCompleted never looks at e.Error, so an exception from DoWork disappears and the UI returns to ReadyState as if the run succeeded. I will show e.Error.Message in the same "Execution Error!" message box style ExecuteExcelAction uses. A run that stops before the parser or the XSD writer is created would then reach HandleQueryResults or HandleExtractResults and dereference a null _xmlParser or _xsdWriter. Both need a null check. I cannot rule out a stale parser from an earlier run being present, and that is worth a look, but the null guard is the minimum.

The line-limit check compares PrintLine plus the block's row count against _excelLinesLimit, and the old comment says it uses the PrintLine field. The row that matters for the block being written is probably the local printLine value the method works with, so I will switch the check to it and drop the field wording from the comment. I still need to confirm where printLine comes from in that method.

Tests should cover these cases. A CSV query succeeds with no workbook open. A forced Excel failure during PreFormatOffset shows one message, stops the run without a null reference, and leaves the completion handlers quiet. A stop pressed during header writing ends the run before any parsing starts. An exception thrown in DoWork appears in a message box. A block that crosses the limit, such as 65000 plus 1000 rows against 65535, cancels the run while a block that fits is written.